In the mouse-based touch emulation, time-based gesture logic is unreliable. When the input update runs more than once in the same frame, the frame's delta time is added to the timer each time, so time appears to pass faster than it does. Entering scroll emulation also resets the shared timer, which disturbs other timing such as double-click detection. Timing should follow real elapsed time.

The update method adds UnityEngine.Time.deltaTime to the accumulated timer on every call. If something polls it several times per frame, the same frame's delta gets counted again and again, and timeouts like doubleClickTimeOut fire too early. I'll remember the last frame I counted and add the delta only when Time.frameCount differs from it, otherwise zero. Starting that remembered frame at -1 means the first call always counts. This keeps per-frame semantics without switching to Time.time, which would change how the timer is initialised and reset everywhere else.

When scroll emulation begins, the code sets timer to 0 and stamps both emulated touches with 0. Resetting the shared timer throws off anything that compares against earlier stamps, so I'll keep timer running and stamp both touches with its current value instead. Whatever reads those touch times probably compares against timer, which still needs a check. A test should call update twice in one frame and assert the timer advances only once.